The main textile design window opens at a fixed 1200×800 size in the centre of the screen. That is too tall for common laptop displays and wastes space on large ones. The window should open maximized by default, with a smaller restored size to fall back on.

Today the designer in InitializeComponent sets ClientSize to 1200×800 and centres the form with StartPosition CenterScreen. No WindowState is set, so the form opens in its normal state at that size. On a screen with less usable height than that, the bottom of tab_canvas goes off-screen. Setting WindowState to Maximized lets the form fill the working area whatever the resolution. I also lower ClientSize to 1200×700, which is now only the restored size, so un-maximizing gives a window that more likely fits. I keep CenterScreen so the restored window still appears centred.

I am also moving IsMdiContainer = true ahead of the Controls.Add calls. The MDI client area then exists before tab_canvas and mns_main are added, which probably keeps docking and z-order predictable. A test should check that the form still works as an MDI host once shown. The new MainForm test does this: it shows the form and clicks every item in each top-level menu's drop-down. Each item must still open its window.